The UI scripts mix naming styles. Some locals and parameters use snake_case or run-together lowercase, such as advertising_item, rect_transform and hideoptions, and a few names are misspelled, such as mTiminig and correctdItem. The names should read consistently in camelCase and be spelled correctly, so the code is easier to read and search.

In the advertising panel's add method, a pooled item is created, its AdvertisingItem component is fetched into a local named advertising_item, set up and added to mItems. It is flagged mNew when the panel is inactive in the hierarchy, and then returned. The snake_case local is out of step with a codebase that mostly uses camelCase locals. Renaming it to advertisingItem is purely cosmetic. Every use sits inside this method, so nothing outside is affected and behaviour stays the same.

The same cleanup applies elsewhere. In PanelOfficeAchievements, rect_transform becomes rectTransform. The parameters hideoptions, correctdItem and correctdColor become hideOptions, correctItem and correctColor. The private mTiminig field becomes mTiming in CarOrderItem, CarSaleItem and AdvertisingItem. Those fields are private, so I only need to catch every reference within each class. I will probably check that none of them is serialized. There are no behaviour changes to test; a clean compile is the check.